Several handlers and members in the Hasla.Kontrolki controls carry designer leftovers or placeholder names, such as `_Click_1` suffixes, `CustomControl1_Resize`, `Czysc1`, `aa` and `path1`. These names make the code harder to read and maintain. They should be renamed to describe what they do, with no change in behaviour.

In this designer file, the show-password button's Click event is wired to `bShowPswd_Click_1` and the save button's to `bSave_Click_1`. The `_1` suffix is a designer leftover and says nothing. I am renaming both handlers in the code-behind to `bShowPswd_Click` and `bSave_Click`. The wiring here has to follow in the same step, or the control will not compile. While I am at it, I am also renaming `Czysc1` to `CzyscWidok`, which better states that it clears only the displayed list. In other files, `CustomControl1_Resize` becomes `Informator_Resize`, and the locals and parameters `aa` and `path1` get descriptive names.

Before the rename I need to check that no other partial or resource refers to the old handler names, and that no `bSave_Click` or `bShowPswd_Click` already exists that would clash. `Czysc1` and the `SaveXML` parameter may have callers or named-argument uses elsewhere, so I should search the project for them. A test only needs to confirm that the build succeeds and that clicking Save and Show password still triggers the same logic.